In the base web view, the refresh subscription piles up every time the view setup runs. Old subscriptions stay live, so a refresh can reload the WebView more than once, and they are never released. Cleanup also leaves the whoops view reference behind after disposing it. Each refresh should reload once, and cleanup should release everything.

Each time setup runs, the code assigns `refreshWebview = ViewModel.WhenRefreshWebview.Subscribe(ReloadWebView)` and overwrites the field without disposing what was there. Older subscriptions stay attached to the view model's observable. A single refresh event can then call `ReloadWebView` several times. `CleanUp` only disposes the last one, so the rest leak. The existing comment even admits this. The fix is to call `refreshWebview?.Dispose()` right before resubscribing. I prefer this to subscribing only once behind a null check, because this way the subscription always points at the current `ViewModel`, even if it has changed between calls. I also rewrite the comment to match.

While in `CleanUp`, I see that after `whoopsView?.Dispose()` the code nulls `whoopsViewError` a second time instead of `whoopsView`, which leaves a reference to a disposed view. It should null `whoopsView`. A test should run setup twice, fire `WhenRefreshWebview` once, and check that exactly one reload happens. After cleanup, the subscription should be gone and `whoopsView` should be null.